On levels 1 and 2 the "Start reducing speed!" hint waits for the player to fly through ring 6, but those levels only have the three take-off rings. The hint can never appear, and the lesson it teaches is missing from the early levels. These two levels should continue past the pickup zone with rings along the climb out, so the HUD counts seven waypoints. Flying them should bring up the hint, and the level should still finish with full completion afterwards. Tests should check this, and expectations that still assume three waypoints need to change.

Right now the level tests assume every level has three rings. The level 1 ring test expects the HUD to read "Waypoints: 0/3" at the start and "Waypoints: 1/3" once the outer ring shown is ring 1's at z 14. The level builder is getting four more climb-out rings for levels 1 and 2, at rising heights past the pickup zone. The target and exit zone on those levels are moving further along so they stay past the last ring. That makes the count seven, so both expectations become 0/7 and 1/7. The flight test that matches the full HUD line also needs 0/7. Nothing else in that first test changes: the ring positions, the single pop sound and the loop_enabled/loop_disabled states are the same.

The new behaviour needs its own test, and I want it to cover both levels, so I'm using a theory with the level number, the prefs and the level-specific ending. Level 1 gets badges_1 and hasViewedLevel1, and level 2 gets levelMax=2 and badges_2. The shared script uses plain controls. It taxis through rings 0 to 2, stops in the pickup zone, then takes off with DownArrow held and climbs through rings 3 to 5 toward ring 6. The timings are tuned to the new ring positions, so they are the fragile part, and I'll check them on both levels.

The test should pin down five things. The HUD reaches "Waypoints: 6/7". The hint text ends with "Start reducing speed!". The body's state is identical across 60 frames while the hint is up, which probably means the game holds still until the hint is dismissed. The hint is inactive after the player continues. The level must then still reach "Full completion!", since moving the target and exit zone past the last ring could otherwise strand them. Level 1 finishes with G and level 2 with UpArrow and the forward click.